Several of the serializer's per-message Write methods start with the same guard: they reject any object whose runtime type is not exactly the message type. The guard first copies the incoming instance into a second local and tests that copy, while the error call next to it uses the original parameter. This makes a simple check harder to read and suggests the two names might differ. The guard should read plainly in terms of the instance itself, and how each message is written and when a derived type is rejected must not change.

Each of the six Write methods, for GlobalWarBuildingBattlePairNode, GlobalWarMasterCmdNode, SCGlobalWarInfo, GlobalWarPlayerScore, SCGlobalWarPlayerRanking and CSReqGlobalWarAct, begins by assigning `instance` to a local `subTypeInst`. It then tests whether that local is non-null and whether its `GetType()` differs from the exact message type. If both hold, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and `instance.GetType()`. The local is never reassigned and is not used again in the lines I have, so it is only a second name for the same reference.

The trouble is readability, not behaviour. The condition talks about `subTypeInst` and the throw talks about `instance`. Anyone reading it has to stop and confirm that these are the same object and that nothing happens between the copy and the check. The name also hints at a cast to a subtype, and there is none here. Across six methods that is six places where the reader is sent looking for a difference that does not exist.

I will drop the local and write the condition directly against `instance`, keeping the same two parts in the same order: `instance != null && instance.GetType() != typeof(...)`. I considered `instance?.GetType()` compared against the type, but a null-conditional yields null for a null instance, and null compared unequal to a type would reverse the outcome: it would reach the throw, which itself calls `instance.GetType()` on null. The explicit null test with short-circuit keeps the existing outcome for null exactly, so I am keeping it. I also considered removing the guard, since the comment on the first method explains why it is there: a derived instance would have its extra fields silently dropped. That reasoning still holds, so the guard stays, and so does the comment above it.

The null case deserves care. Today a null `instance` passes the guard because of the null test, and the method then reads a field such as `instance.player_id_A`, `instance.cmd_id`, `instance.player_info` or `instance.building_id` from it. After the edit the guard short-circuits the same way and the same field read follows, so whatever happens with null now happens identically afterward. For a non-null exact-type instance the condition is false in both forms. For a derived instance it is true in both, and the arguments to `ThrowUnexpectedSubtype` are unchanged.

Nothing outside these method bodies needs to change. Everything after the guard stays as it is, including the zero-skipping field writes and the always-written fields in GlobalWarPlayerScore and SCGlobalWarPlayerRanking. The comments about those rules stay as well. Other Write methods in the same class probably use the same alias pattern, and they still need a look so the guards read consistently, though I will only touch the six I have in hand.

Because this is meant to leave behaviour unchanged, the tests should confirm exactly that. For each of the six message types, serializing a populated exact-type instance should produce the same bytes as before. One useful case is a GlobalWarPlayerScore with zero values, whose fields are still emitted, alongside a message whose zero fields are skipped. Where a derived type can be declared, passing an instance of it should still raise the unexpected-subtype error naming the base type and the derived type. Passing null should behave as it does today.